The test suite's comments and summaries are full of references like "Issue 8 and 9", "issue 23 item 1" or "Issue 22 item 7". They point at an outside tracker's numbering, which means nothing to someone reading the tests on their own. Each test's description should say what the test checks in its own words, with no issue or item numbers.

Right now the StageTests class summary opens with "Issues 8 and 9:". The lost-stage test's summary opens with "Issue 23 items 1 and 2:". The result-window comment inside the first stage test tags its two clauses with "(issue 23 item 1)" and "(item 2)". The same habit runs through the other test classes: FurnitureTests, RankingTests, SaveTests, MainManagerTests, FriendTests, StageEditorTests, AccountTests and ProgressTests. It turns up both in class summaries and on single facts and inline asserts. These numbers tie the tests to a list that a reader of the code may not have. The words that follow each number already say what is being tested, so the numbers add nothing.

I'll remove only the issue and item markers and leave the descriptive text as it is. Where a marker begins a sentence, the sentence starts at the next word, capitalised. Where a marker sits in parentheses or after a semicolon, I drop it and keep the rest of the sentence. I won't reword the descriptions beyond that. No test names, scripts or assertions change, so the test behaviour stays exactly the same. Nothing new needs pinning down. Afterwards I'll search the test files for leftover "issue" or "item" references so none slip through.